In the host import loop of HostRepository, two locals have misleading names. `where` holds a host's display name, and `bad` holds the username validation problem. Both make the import logic harder to read and review. They should be renamed to say what they hold. Import behaviour, message text and check order must not change.

Today the import loop stores `incoming.DisplayName` in a local called `where`. That name reads like a location or a query clause, not a host label. The username check result goes into `bad`, which says nothing about which validation it came from. `bad` is then chained with the hostname and port checks into `problem`. The first failure is reported in the order hostname, then username, then port. An RDP host with an empty username skips username validation. I am renaming `where` to `name` and `bad` to `userProblem`. That makes the `??` chain show plainly which check sits in the middle. It also makes clear that the label added to `summary.Invalid` and `summary.Duplicates` is the display name.

This is purely a rename. The old id capture, the RDP username exemption, the chain order, the "{name} ({problem})" format and the duplicate match are all untouched. Every use of the old names has to move with them so nothing dangles. Existing import tests that check the invalid and duplicate summary strings and the check order should pass unchanged. That is the check that behaviour held.